The build produces compiler warnings for several catch blocks in this proxy class. They declare an exception variable, `e`, that is never used. This applies to the CommunicationException handlers around AS_GetRecords, AS_GetProviderNames, AS_GetParams and AS_RowRequest, and to the TimeoutException handler around AS_GetRecords. We want a clean, warning-free build so that real warnings stand out. The retry and rethrow behavior must stay exactly the same.

Each of these catch clauses names its exception, `catch (CommunicationException e)` or `catch (TimeoutException e)`, but the body never touches `e`. The bodies only call InicializaServer() and then repeat the call on `com`. In AS_GetRecords they also reset `Params` to an empty string and return `retVal`. The compiler therefore reports an unused variable for each one. The neighbouring handlers that do read the exception, the ones that throw `new COMException(ex.Message)`, really use their variable and must keep it.

The least invasive fix is to drop the identifier and keep only the exception type in the catch clause. That still catches the same exception types in the same order, so which handler runs is unchanged. An alternative is to suppress the warning with a pragma. That would hide genuine cases elsewhere, so I prefer fixing the declarations. Logging `e` would be a behavior change and is not what is being asked. The comment in one handler says timeouts go straight to the caller, and it stays as it is. I should also check whether other catch clauses in the file have the same pattern. No test logic changes. What matters is that the build no longer warns for these handlers, and that a CommunicationException still triggers a reinitialise-and-retry.